Parts of the Hurler's targeting and obstacle-kicking code are hard to read because the names mislead. The height-adjusted range value is called a hypotenuse, though it is not one. The snow-block loop variable is a bare letter. The spawned impact effect is called "darts". The distance checks also carry casts that add nothing and bury the logic. I want these spots to read plainly: names should say what the values are, and the clutter should go. Behaviour must stay exactly the same, including ranges, damage rolls and where the impact spawns.

In the targeting pass, the Hurler takes the magnitude of the vector to the enemy and subtracts the height gap. It compares the result with searchRadius, which is throwingPower times 1.1, or times 1.25 when inSlot is true. The nearby comment already explains that standing higher extends reach. Yet the value is stored in a local called hypotenuse. It is not a hypotenuse. It is the straight-line length minus a vertical offset, so it is an adjusted distance. That name sends the next reader looking for a right triangle that does not exist. I'll call it distance, which matches the comment and the "close enough" check that uses it.

The obstacle-kicking code has the same problem on a smaller scale. The loop over enemy.blocks names each SnowBlock c, and that letter then appears in the distance test and the health subtraction. Calling it block costs nothing and makes the damage line read as what it is. The damage itself stays as written: Random.Range(0,2) plus wingedBoots, where the integer overload excludes 2. The thresholds stay too: 2.25 for loose blocks and 3 for the top, middle and bottom parts.

Those top, middle and bottom checks wrap both positions in explicit Vector2 casts and extra parentheses. Unity converts Vector3 to Vector2 implicitly by dropping z, so Vector2.Distance already gets the same arguments without the casts. The casts only make every line longer and harder to compare with its neighbours. Removing them keeps the result the same, because the conversion still happens, just implicitly. The loop over enemy.blocks already calls Vector2.Distance with plain positions, so this also makes the two styles match.

Last, the impact effect is created with an explicit GameObject cast on snowImpactPrefab and stored in a local called darts. Nothing about it is darts; it is the snow impact. I'll rename it snowImpact and drop the cast. That only compiles as intended if snowImpactPrefab is declared as a GameObject. The generic Instantiate then returns a GameObject directly. If the field is typed as a plain Object, the cast is doing real work and has to stay. I need to check the declaration before I remove it.

Because these are local renames, the main risk is a later use I miss. I still need to check whether hypotenuse or darts is used further down in their methods, for example to parent, tint or destroy the impact object, and rename every use. I also need to check that the new names do not clash with locals or fields already in scope. A field called distance or snowImpact on Hurler or Soldier would be shadowed quietly. Nothing outside these methods should need to change, since no signatures or fields change.

No behaviour is meant to change, so any test should confirm equivalence, not new results. It should place a Hurler above and below an enemy and check that targeting starts at the same adjusted distances on both sides of searchRadius, with and without inSlot. It should place a kick contact near snow blocks and enemy parts at distances just inside and just outside 2.25 and 3, and check the same health loss. It should also confirm that the impact prefab still spawns at the contact's position and rotation. A clean compile already covers the cast removals, provided the prefab field's type is confirmed.